The traffic light code has misspelled identifiers that anyone working with it has to reproduce exactly. The public collision event is spelled "TrafficLightCollisonEvent", and anything subscribing to it has to copy the typo. The private red-light flag is "playerPenaltilizied". The controller has the same kind of problem with "AddAdditionalTrafficLightgroups" and a singular "inactiveTrafficLightGroup" that is really a list. In addition, a region labelled "Unimplemented Unity messages" holds implemented trigger handlers, and the OnTriggerEnter summary points at a CheckPoint listener instead of saying what the method does. Please clean this up so the names and comments read correctly. Behaviour must not change.

Today TrafficLight exposes a public event named TrafficLightCollisonEvent, which is missing an "i". OnTriggerEnter raises it for every collider and then increments playersEntered for Player-tagged colliders. A private bool, playerPenaltilizied, limits red-light events while Player colliders remain inside. CheckIfOnRightSide sets it on the first red exit, and the exit handler clears it when the count reaches zero. None of this logic is wrong. The problem is only naming and documentation. The region title "Unimplemented Unity messages" is misleading because OnTriggerEnter and the exit handler are implemented. The OnTriggerEnter summary describes a listener in CheckPoint rather than the method itself.

I am renaming the event to TrafficLightCollisionEvent and the flag to playerPenalized. I am also retitling the region to "Unity messages" and rewriting the summary to say that the method raises the event for every collider and counts Player colliders. The file header comment names the event, so it gets the corrected spelling too. In the controller, AddAdditionalTrafficLightgroups becomes AddAdditionalTrafficLightGroups and inactiveTrafficLightGroup becomes inactiveTrafficLightGroups. The comment in ForceLightsNotPassable that names the method is updated so it still matches.

The flag and the controller method and list are private, so those renames stay within their own files. The event is public, which makes it the real risk. Every subscription using += or -= elsewhere in the project has to switch to the new name, or the build breaks. The old doc comment suggests a CheckPoint listener probably subscribes to it, so I need to check that file and search for any other subscribers. If a scene or prefab references members by name, that also needs a look, although C# events are usually wired in code rather than serialized. I am renaming outright instead of keeping an obsolete alias, because this is internal game code and an alias would only keep the typo alive.

Tests should confirm that behaviour is unchanged. Entering the trigger should still fire the renamed event once per collider. On a red light, only one red event should be raised while Player colliders remain inside, and the flag should clear when the count reaches zero. A green exit should still raise ThroughGreenLightEvent. In the controller, ForceLightsNotPassable should still keep the forced group out of the active groups.